ListElement, the (code, description) item we put in combos and lists, keeps its own copy of the code and description storage and behaviour instead of being the element type that service lists already use. Items built by hand and items coming from the services should be the same kind of element, so they can be mixed and handled alike, with a single implementation to maintain.

Right now ListElement implements ServicesStubList.IElement and carries everything itself: private mCode and mDescr fields, Code and Descr properties with getters and setters, a ToString that returns the description so combos show it, and GetItemArray returning code then description. That duplicates what the services' Element type is meant to be. Worse, anything that expects a concrete Element rather than the interface probably cannot take a ListElement. I want ListElement to derive from ServicesStubList.Element. It keeps only its constructor, which still assigns mCode and mDescr, and drops its own fields, properties, ToString and GetItemArray. Keeping the interface and copying the members would leave two implementations that could drift apart.

This depends on details of Element that I still need to check. It must expose mCode and mDescr to derived classes. It must have a constructor ListElement can chain to implicitly. It should provide Code, Descr, GetItemArray in code-then-description order, and a ToString returning the description, or combos will start showing something else. Callers using Code, Descr or GetItemArray on ListElement need a quick look too. A test should build a ListElement with a code and description and check four things: ToString gives the description, Code and Descr round-trip, GetItemArray yields code then description, and the instance is an Element.